Some local variable names are vague and make the lantern code hard to read. In the debug-description method, `typed` holds the held lantern. In the senses code, `lit` holds the held flame's position and is easy to confuse with `lantern.lit`. Rename them so each says what it holds, with no change in behaviour.

The description method in ScoutmasterWorld pulls a `Lantern` component off the current item into a variable called `typed`. That name only says it was type-checked, not what it is. The method then formats whether the lantern is lit, whether its light is active, and the light level. In Senses, a nullable `Vector3` named `lit` holds the position of the lit held lantern's light, or the item's position as a fallback. It sits right beside `lantern.lit`, a boolean, and it feeds the `HeldFlame` field. I'll rename them to `heldLantern` and `heldFlame` so each name says what the variable holds and matches the field it fills.

This is a rename only. The null checks, the fallback to the item transform, the "-" placeholders and the format string all stay the same. Other uses of these locals in the same methods, and any other files in this cleanup, probably still need a look. No new test is needed. Existing tests on the description text and on `HeldFlame` should pass unchanged.